Find items needs the same kind of result list that find in files already has. Its worker thread adds each matching tree item while the dialog reads the list on the UI thread. Today only the find-in-files search owns such a list. Its locking, and the rule that whoever takes the list must release it on the same thread, live in that one class, and the list only holds file matches. The new item search should get the same guarded list of found items, and find in files should behave as it does now.

Right now FileFind owns a List<FoundItem> and guards it with Monitor on the list itself. AddFoundItem(StdItem) enters the lock, builds a FoundItem from the current file name and the item's icon, name and FileID, adds it, and exits in a finally. GetFoundItems enters the lock and returns the list while still holding it. ReleaseFoundItems exits the lock. The caller therefore has to release on the same thread, or the worker's next add blocks, and Monitor.Exit throws if that thread does not hold the lock. None of this locking depends on FoundItem. It only happens to be typed that way.

The new ItemFind search has to collect StdItem results from its worker with exactly this contract. I could copy the three methods and the lock into ItemFind, but then two copies of a subtle lock-held-across-calls protocol would drift apart. Instead I'll lift the list and its three methods into a generic base class over the item type. It creates the list in its own constructor and has a plain AddFoundItem(T) that locks around the add. FileFind derives from it with FoundItem, and ItemFind derives with StdItem. FileFind's GetFoundItems still returns List<FoundItem> through the type parameter, so its existing callers should not need to change, though I'll still check them.

FileFind keeps its AddFoundItem(StdItem) overload. It now builds the FoundItem before taking the lock and then hands it to the base add, which also keeps the lock held for less time. One thing I must confirm is overload resolution inside FileFind. The call with a FoundItem argument should pick the base AddFoundItem(T). If FoundItem were convertible to StdItem, the derived overload would be chosen instead and the method would call itself. So I need to check how FoundItem is declared before relying on this. For ItemFind the only add is the base one taking StdItem, so there is no ambiguity there. FileFind's own constructor goes away because the base now creates the list. Its other fields and properties stay as they are.

A test should drive ItemFind the way the find dialog's worker does. It should run the tree walk on another thread and call AddFoundItem from there. Then it should read the list on the test thread through GetFoundItems, with ReleaseFoundItems in a finally. That checks that adds from the worker land in the list and that the get/release pair works on the reading thread. The expected names for name, case-insensitive name, note phrase and due-date criteria pin down what ends up in the list.